Several test classes each keep their own private copies of the same small helpers: waiting until a condition holds, capturing what the console prints, and reading the message line. These copies are starting to drift apart. Tests should share one definition, so a fix made once applies to every suite.

OptionTests defines Printed, which redirects Console.Out to a StringWriter while it runs commands. It also defines Message, which reads EffectManager's Label_Message text only while that label is active, and WaitFor, which steps in 0.1-second waits until a condition holds and then asserts it. AdsTests and BattleTests carry copies of these helpers. ShopTests' Message already differs, because it ignores whether the label is active. AdventureTests' WaitFor steps by 0.5 instead of 0.1. Lobby, Quest and Warehouse tests duplicate Screen and Row.

I'm moving all of these helpers into the GameTest base class as protected statics. WaitFor gets an optional step that defaults to 0.1, so AdventureTests keeps its 0.5 steps by passing them explicitly. The wait command has to be formatted invariantly, so a step like 0.5 isn't printed with a comma under some cultures. After the move, OptionTests no longer needs System.IO. ShopTests will pick up the active-only Message, and that probably needs a look to confirm its assertions still hold. The existing tests should pass unchanged.